The Metro progress control ignores MinimumValue when it works out progress. The text style shows the value as a share of the maximum alone. The bar style subtracts the minimum from pixel lengths as if it were pixels. When the range is empty, or the value sits outside limits changed later, the horizontal bar can hang the paint. Switching ProgressStyle first repaints in the old style. The designer also reports the wrong default for BorderSize. I want progress measured across the minimum-to-maximum range, reliable painting, and no leaked GDI objects on every paint.

Right now both styles compute the percentage as iValue / iMax * 100, so the minimum never enters the ratio. A value of 25 with a maximum of 200 reads 12.5 whatever the minimum is. The bar style then tries to account for the minimum afterwards. The horizontal loop runs up to rects - iMin and stores that in lastKnow. The vertical fill uses rects - iMin as its height. That mixes a value in user units with a length in pixels, so any non-zero minimum shortens the bar by an unrelated amount. The fix is to put the minimum into the ratio itself, (iValue - iMin) / (iMax - iMin), in both the text and the bar branches. All pixel lengths then stay plain pixels, and lastKnow simply records the filled width.

The horizontal loop is the dangerous part. It steps i by 0.01 from Math.Min(lastKnow, rects - iMin) while i <= rects - iMin. Nothing bounds rects. An empty range gives infinity, so the loop never ends. A value far outside the range after MinimumValue or MaximumValue change gives a huge width and a very long loop. I clamp ival to between 0 and 100, so rects is at most Width and the loop always ends. An empty range then shows a full bar. When the value also equals the minimum, the ratio is NaN. Math.Min and Math.Max pass NaN through, the i <= NaN test fails at once, and nothing is filled. That is acceptable. The text style still prints Infinity or NaN in that case, and I am leaving that alone. I update the comment on the maximum setter to describe it.

I considered keeping the "- iMin" corrections and only clamping. But they stay wrong in units, so fixing the ratio is the smaller and more honest change. I also considered rejecting an empty range in the setters. But limits are often set one at a time, so a temporary empty range is normal, and the paint code has to cope with it anyway.

The ProgressStyle setter assigns iStyle only after it has changed BackColor or Size and called Refresh. The repaint it triggers therefore still draws the old style, and the new one appears only on the next paint. I move the assignment to the top of the setter so every Refresh inside it sees the new style. The bar branch still resets Size to 250 by 15, and the text branch still sets BackColor to transparent.

Every paint currently allocates a SolidBrush per loop iteration, plus brushes and pens for the background and border, and never disposes them. With 0.01-pixel steps that is thousands of GDI objects per paint. I create one fill brush outside the loop and wrap the background brush, vertical fill brush and border pens in using blocks. I also dispose the text brush after DrawString. The BorderSize attribute claims a default of 100, which does not match the border the control actually expects. I change it to 1, but I should check that this matches the field's initial value. The lastKnow doc comment no longer mentions subtracting the minimum.

Tests should cover these points. Value 25 with minimum 0 and maximum 200 should read 12.5. A non-zero minimum should change both the text and the bar fill proportionally. A value above the maximum should fill exactly Width, and a value below the minimum should fill nothing. An empty range should paint without hanging. Switching ProgressStyle should paint the new style on the first Refresh. The designer default for BorderSize should be 1.